Files in this format do not keep their preview image. When a file is saved with a preview, nothing describing the preview is written, so the file probably cannot be read back correctly. When a file is read, the preview comes back as an empty buffer of the right size instead of the stored image. Saving and reopening a file should keep its preview intact. Files without a preview should keep saving and loading as they do now, and should not need the WPF imaging types just to exist.

At present, reading the preview checks that previewLen plus headerOffset plus 4 fits inside fileBytes. It then returns new byte[previewLen] without copying anything into it, so callers always get zeros. Saving has the matching gap. If _preview is null it writes a zero uint as the length, but if a preview exists it writes neither a length nor any bytes. The header length then sits where the reader expects the preview length, which probably throws off everything that follows. Both ends need fixing together, or a round trip still fails.

On the read side I copy previewLen bytes from headerOffset + 4, right after the length field that the bounds check already accounts for. On the write side I add an else branch that PNG-encodes the image into a MemoryStream and writes its length as a 4-byte int, which matches the 0u written when there is no preview, followed by the bytes. I keep the encoding in its own EncodePreview method, the only place that touches PngBitmapEncoder and BitmapFrame. _preview becomes a plain object and is cast to BitmapImage only there. Files that never carry a preview then don't depend on the imaging types through this field. For the same reason I add a protected parameterless constructor that just creates a default MTFFHeader, and I make the Header setter protected so subclasses can assign it.

A test should save a report, load it back and check that the title and readings survive. That is the no-preview path, whose zero length must stay unchanged. A second test should save with a preview and check that the loaded preview bytes are the encoded image rather than zeros. A truncated preview length should still raise FileFormatException.